When an estimate is pushed or cleaned up, files belonging to a different estimate whose name merely begins with this one's base name (such as "E0010.LIN" for "E001") get swept in. Only the estimate's own files should be copied or deleted, so that neighbouring estimates are left untouched.

Today the push picks files from the export folder by checking that the base name starts with the estimate's prefix. Cleanup and AutoPushMonitor's sibling lookup use the same starts-with test. So when pushing "E001", another estimate's "E0010.LIN" also goes to the trader folder, and cleanup of "E001" would delete "E0010.*". The intent was to catch EMS lettered siblings such as "E001A.AD1". Starts-with is simply too loose for that. I am replacing it with a single rule in EmsEstimateCleanup, shared by the push service, cleanup and FindGroup. A file belongs to the estimate if its base name equals the prefix, or if it is exactly one character longer and that character is the EMS letter for its extension: A for AD1, B for AD2, V for VEH, and any of those for DBT. That rules out "E0010.*" and "E001A.ENV" but keeps "E001A.AD1".

In this test, I put an "E0010.LIN" in the export folder and assert it does not show up in the trader folder after the push, while the E001 lines are still rewritten as before. The other suites get matching cases: FindGroup ignoring E0010 siblings, and cleanup keeping a fresh "OLD10" while deleting "OLD1".